The host-run tests can only fake installed apps through a test-only device setting that is fixed before the game starts. That cannot show an app being installed while the game is already running, and the Facebook share path can only be tested as "not installed". The simulated device should let a test install a package partway through a run, so that both the cheat-tool pop-up and the installed-app share path get exercised.

Right now the cheat-tool case in TutorialIntegrityTests starts the title with Device("strSuspiciousAppForTest", ...). That means the suspicious app is present from the first frame, and the test just expects "True 0;" from pState. A second run does the same on the Loading scene through Select(10101). Both depend on a field that exists only for tests and on the app being there at boot. In ServicesTests, the Facebook button can only fail, because nothing can make com.facebook.katana present. I want the host to take an "install <package>" command, so a test can change the device's package list mid-run the same way a user would.

With that, the cheat test plays the title normally, checks pState first, then installs com.cih.game_cih, sends the game "away", runs "frames 5", and checks pState again. The expected strState becomes "False 1;True 0;", which pins down both the state before the install and after it. The 9999 pop-up text and the final "scene=Main" stay asserted. The in-stage run goes away because it relied on the old hook. The share test now taps Facebook once while the app is missing and gets the failure pop-up, installs it, and taps again. It should then see two consecutive "AndroidManager: share" lines after "start session", with no new failure pop-up.